The method that builds the KPI row on the bridge main form keeps the four cards it creates in locals named pair1, pair2, pair3 and pair4. Each of these holds a card, a value label and a sub label, so "pair" is misleading, and the numbers don't say which card is which. To know whether pair3 is the printers card or the autostart card, a reader has to go back to the title text. Please give these locals names that say which KPI each one is. Behaviour and layout must stay exactly the same.

Today the row-building method calls CreateKpiCard four times: for pending or failed jobs, recent jobs, connected printers, and autostart/service. Each result goes into a local named pair1 through pair4. From each result the code takes the value and sub labels into fields such as _lblKpiPendingValue and _lblKpiServiceSub. For the pending card it also stores the card itself in _kpiPendingCard. Then it adds the cards to the row at columns 0 through 3. The pending card is added through the _kpiPendingCard field, and the other three through pairN.card.

The trouble is only with names. Each result has three parts (card, value, sub), so calling it a "pair" is wrong. The numeric suffix carries no meaning either. When the row.Controls.Add lines use pair2.card, pair3.card and pair4.card, a reader can't tell which card lands in which column without scrolling back. If someone later reorders the cards, they could easily connect the wrong labels to the wrong fields.

I'll name each local after its card: pendingKpi, recentKpi, printersKpi and serviceKpi. These match the existing field names (_lblKpiPending*, _lblKpiRecent*, _lblKpiPrinters*, _lblKpiService*), so each assignment now reads as a match of prefix to prefix. I also thought about dropping the locals and deconstructing straight into the fields. That would mean a throwaway name for the three cards that aren't stored, and it would change the shape of the code more than this task needs. A renamed local is the smallest change that still makes the code read clearly. I'm not touching CreateKpiCard or its return shape. The returned member names stay card, value and sub, and the callers already use those.

These are method-local names, so nothing outside this method needs to change, and no other file refers to them. I need to rename every use, including the three row.Controls.Add calls, so none of the old names is left to break the build. Since nothing changes in behaviour, a compile is the real check. If a UI smoke test exists, it should still find the four cards in the same columns, with the same titles and starting text, and clicking each should open the same tab: pending, recent, system and system.